The NTFS reading code writes the 48-bit mask that pulls a record index out of a file reference as a bare hex literal in several places, and the scanner keeps its own private copy of it. The volume handle is also opened with a bare share-mode number that repeats a value the native-file helpers already define. A local named `mft` actually holds the MFT's run list. I want one shared definition for each of these values and clearer local names, with no change in behaviour. Copies that drift apart here would silently break the matching of extension records to their base records.

Right now `NtfsCatalog` masks a file reference with `0x0000FFFFFFFFFFFF` in three places. One is in `Read`, when an extension record is tied to its owner. The other two are in the loop over `mft.RequiredExtensions`, where the literal appears twice, once in the offset calculation and once in the `Parse` call. `NtfsMetadata` writes the same literal when it checks required children, and `FastNtfsScanner` declares a private `IndexMask` with the same value. `Read` opens the volume with `CreateFileW(..., 7, ...)`, and that 7 is the share-all mode `NativeFiles` already names as `ShareAll`, but as a private constant. Nothing here is wrong today. The risk is duplication: the same meaning sits behind several literals that nothing ties together.

I will make `IndexMask` an internal constant on `NtfsCatalog` and point every use at it. I'll also drop the scanner's private copy so only one definition exists. I put it on `NtfsCatalog` and not in `FastNtfsScanner`. The scanner is a public type, and the mask belongs to the on-disk reference format the catalog decodes, so the catalog is the lower-level owner. `NtfsMetadata` and the scanner then need to see it. `NtfsMetadata` is a separate static class, so I need to check how its bare `IndexMask` resolves: through a `using static`, a qualified name, or a nested placement. I'll check the same for the scanner's remaining uses once its own constant is gone. For the share mode, I'll raise `NativeFiles.ShareAll` (along with its siblings on that line) from private to internal and use it in `CreateFileW`. I won't add a second constant, because that would just repeat the problem. Renaming `mft` to `mftRuns` in `Read` stops it reading like the `$MFT` record object, which the runs helper also calls `mft`.

The edge cases are all about keeping the value exactly the same. The mask must keep only the low 48 bits, and the comparisons that use the whole reference must stay unmasked. That means `owner.Reference == record.Base` in `Read`, `child.Reference != reference` in `NtfsMetadata`, and the `?.Base != mft.Reference` check in the extension loop. Those whole-reference comparisons are how a reused record slot with a different sequence number gets rejected. The `index < (ulong)records.Length` bound check also stays before the array access.

The neighbouring files get similar tidying in the same spirit. In the protocol reader, the count locals become `nameCount`, `changeCount` and `invalidCount`. In `LocalPaths`, `path2` becomes `component`. In `CleanupPolicy`, `p` becomes `path` and `file` becomes `info`, and the bare 0x400 test becomes `FileAttributes.ReparsePoint`. None of these should change behaviour. The `ScanAsync` call there is shortened to pass only the path, and I should confirm its optional parameters default to what was passed before.

A test should pin down that merging is unchanged. An extension record whose base reference matches its owner in full gets merged. One whose sequence number differs is counted in `OrphanExtensions`. An index past `records.Length` is also counted as an orphan and does not throw. A small check that `IndexMask` is all ones in exactly the low 48 bits would catch any future edit to the constant.